The pixel checks in the drawResults test are hard to read and inconsistent. One check samples the first row by filling a whole array of colours for every number, though only three entries are used. The check on the third row then works out its own x and y by hand with a different expression. I want one small, uniform way to sample the cell for a given row and number, so each assertion reads as "row, number, expected brush". The test should check exactly the same pixels as today.

Right now the test draws the results onto a bitmap and then builds a colour array sized by Loto6Analyzer.MAX_NUMBER + 1. It loops over every number to sample the middle of each cell in the top row, using CELL_LEFTEND + CELL_WIDTH * (n - 0.5f) for x and CELL_HEIGHT * 0.5f for y. It then asserts on only entries 27, 39 and 1. After that it computes xOf1 separately and samples y at CELL_HEIGHT * 2.5f to check number 1 in the third row. So the same formula lives in two places, in two different shapes, and most of the loop's work is thrown away.

I'd fold this into a local lambda, a Func<int, int, int> that takes a zero-based row and a number and returns the ToArgb value of the pixel at the middle of that cell. The y becomes CELL_HEIGHT * (row + 0.5f). That matches 0.5f for row 0 and 2.5f for row 2, so every sampled point stays the same, and the ints come out of the same casts as before. Returning the ARGB int rather than a Color lets each assertion compare directly against Brush.Color.ToArgb(). I choose a lambda over a private helper method because the bitmap is local to the using block. A lambda avoids passing it around and keeps the sampling next to its only use.

The only extra edit is adding using System for Func. The assertions must stay the same: NumberBrush at row 0 number 27, BonusBrush at row 0 number 39, BgBrush at row 0 number 1, and NumberBrush at row 2 number 1. That way the test still pins down the same rendering behaviour. The later checks for number 13 are left alone.